The data-access methods in this class open a SqlConnection and close it only at the end of the happy path. When anything throws partway through, such as a failing stored procedure or a bad cast of a scalar result, the connection is never closed and stays out of the pool until garbage collection gets to it. Under repeated errors this can exhaust the pool and make later calls time out. Every method should give its connection back promptly whether it succeeds or fails, and callers should see the same return values and error handling as today.

Eleven methods in this class follow the same shape. Each creates a clsConnection, fills a connection string through GetConnectionString, builds a SqlConnection and a SqlCommand set to CommandType.StoredProcedure with cSTRPROCEDURENAME, runs the command, and then calls cnn.Close() as the last statement inside a try. The try is followed by a catch for SqlException. The connection is a plain local with nothing in a finally block, so cleanup only happens if control reaches the Close call.

That is the cause of the leak. Any exception between opening the connection and cnn.Close() skips the close. That includes a SqlException from the procedure and the InvalidCastException that the comment next to the cast of cmd.ExecuteScalar() to Int32 warns about. The catch handles the error, but the connection object is simply dropped. Pooled connections are only reclaimed when the finalizer runs, so a burst of failures can hold open connections long enough for new opens to block and time out.

I'm going to wrap each SqlConnection in a using block that ends right after the existing cnn.Close(). Dispose closes the connection on every exit path, whether by normal completion, exception, or an early return if a method has one. Other fixes are possible. I could declare cnn before the try and close it in a finally, but that means a null check and moving the declaration out of each method's current flow. I could also add a Close call to each catch, but that only covers SqlException and would still leak on other exception types. The using statement is the idiomatic pattern and keeps the change local to the lines around the construction. I'm leaving the explicit cnn.Close() calls where they are. Calling Dispose after Close is harmless, and keeping them means the behaviour on the success path is clearly the same. I'm also not re-indenting the bodies, which keeps the change easy to review.

Ordering and scope need some thought. The catch blocks sit outside the using, so the connection is disposed before the handler runs. That is fine, because the handlers deal with the exception, not the connection. Variables such as blnReturn and rintPKRowJustInserted are declared or passed in outside the using, so assigning them inside the block still works. The SqlCommand objects stay unwrapped. Disposing the connection is what releases the pooled resource, and I'm keeping this change narrowly about the connection. Whether any method also opens a data reader that should be disposed still needs a look, method by method.

No callers need to change. Method signatures, return values and the exception handling the callers see all stay as they are. The only change is that cnn now has a narrower scope, so I need to make sure no code after the new closing brace in any of the eleven methods still refers to cnn. From the structure, each method's use of cnn ends at Close, but the compiler will confirm it.

A test should force a failure after the connection opens, for example with a procedure that raises an error or an insert whose scalar result cannot be cast to Int32. It should call the method more times than the pool's maximum size in a tight loop and assert that the calls keep failing quickly with the expected handled result, not with a pool timeout. A second test should run the success paths and check that blnReturn and the returned key are unchanged.